The `cuptuping` script has misspelled parameter names: `selelct` in `Sprinkless` and `srollRect` in `AutoScroll`. The same `srollRect` typo appears in the sibling scene scripts. These names make the code harder to read and search. They should be spelled correctly and match across scenes, and behaviour should not change.

Today `Sprinkless(int selelct)` writes its argument into `GameManager.Instance.sprinkle`. `AutoScroll(ScrollRect srollRect, ...)` steps `t0` by `Time.deltaTime / duration` while it is below 1. Each step sets both `horizontalNormalizedPosition` and `verticalNormalizedPosition` through `Mathf.Lerp`. The only problem is spelling. It matters because the same `AutoScroll` is copied into `SceneThree`, `SceneFour`, `candy_stick` and `cupcake`, and a search for `scrollRect` misses every copy. I am fixing the spelling in all of them together so they stay consistent.

Each name is a parameter local to its method, so renaming it cannot affect callers. C# callers pass arguments by position. A named-argument call such as `selelct:` would break, but that seems unlikely and is worth a quick search. Unity button events bound in the inspector target `Sprinkless` by method name, not parameter name, so those bindings should survive. Pulling `AutoScroll` into one shared helper would remove the duplication, but that is a bigger refactor than a naming fix. No test is really needed. A compile check and a quick play of the scene, confirming the scroll still animates and the sprinkle choice is still stored, are enough.